The input-field and toggle handlers in the spectroscopy practice experiment have opaque, numbered names such as impl_6ipnat or impl_14ripnat. Nothing in a name says which field or toggle it serves or which index it passes, so checking that the wavelength field maps to index 0, the absorbance fields map to 1–5, or that a toggle passes the right GameObject means opening every method body. I want these handlers to have names that state their target and index, so that registration and teardown can be read and checked at a glance. Runtime behaviour must stay exactly the same.

Right now the class has two sets of twenty small forwarding methods. In the first set, impl_0ipnat through impl_5ipnat call ValueChangeEnd with 0 to 5. impl_6ipnat through impl_10ipnat call ABSValueChangeEnd with 1 to 5. impl_11ipnat through impl_19ipnat ignore their bool and call OnValueChangedToggle with the GameObject of m_ToggleB, m_Toggle1 to m_Toggle7, and m_ToggleAll. The second set, suffixed "ripnat", does the same forwarding to the same targets with the same arguments. The setup code adds the first set to onEndEdit and onValueChanged, and the teardown code removes that same first set.

The problem is readability, not behaviour. The position in the sequence does not match the argument. impl_6ipnat passes 1, not 6. The toggle at position 11 is m_ToggleB and the one at 19 is m_ToggleAll. The names give no hint of this, and it is unclear what "ipnat" or "ripnat" mean. A mistake in wiring, such as a field hooked to the wrong index, would not stand out.

I'll give each method a name built from the call it forwards to plus the distinguishing index or toggle: ValueChangeEnd0 to ValueChangeEnd5, ABSValueChangeEnd1 to ABSValueChangeEnd5, and OnValueChangedToggleB, OnValueChangedToggle1 to OnValueChangedToggle7, and OnValueChangedToggleAll. The ABS names use the number that is passed, not the slot in the sequence, so they read the same way as the 1-based row numbering the setup comment describes. The second set gets the same names with a "Removed" suffix, which keeps the two sets apart without changing either body. I am not folding the handlers into lambdas or one parameterised method. RemoveListener only detaches a delegate that matches the one added. With named method groups, the add and remove calls match naturally, with no stored delegate fields. That is the smallest change that keeps teardown correct.

The bodies stay exactly as they are. That includes the toggle handlers reading m_ToggleX.gameObject when they run rather than capturing it. The setup comment relies on this: reassigning a toggle field later changes what gets passed. Every AddListener and RemoveListener call has to switch to the new name together. If only one side were renamed the code would not compile, and if the wrong name were used on one side a listener would be left attached after teardown. So each remove call must name the same method as its add call.

Some things still need a look. Any persistent listener set up in a scene or prefab that calls these methods by name would break quietly on a rename, because the compiler does not check those references. So would any string-based invocation such as SendMessage. I also need to find out where, if anywhere, the "Removed" set is referenced. The registration and teardown code use only the first set, so the second set is probably unused. For now I am renaming it rather than deleting it, to keep the change purely a rename.

A test should pin down the wiring rather than the names. Ending an edit on m_WavelengthInputField should reach ValueChangeEnd with 0, and each concentration field n should reach it with n. Absorbance field n should reach ABSValueChangeEnd with n. Changing each toggle should pass that toggle's own GameObject. After teardown, none of these events should call the handlers.